When the buffered reader refills its window near the start of a very large file (more than about 2 GB left after the buffer start), it can compute a wrong window size, which breaks reading. Large SIF files should refill correctly whatever their size.

The refill takes the number of bytes left in _underlyingStream after _bufferStartPositionInStream, a long, and casts it to int before comparing it with _forwardBufferBytes. The old comment admits this assumes the remainder fits. When more than int.MaxValue bytes remain, the cast wraps, possibly to a negative or a small value. Math.Min then picks that bad value, and base.ReadBytes either throws or returns a short buffer. The fix is to take the minimum in long arithmetic and cast only the result. Because the result is never larger than _forwardBufferBytes, which is an int, the cast cannot lose data. Clamping the remainder to int.MaxValue would also work, but it is more roundabout.

Near end of file the remainder is smaller, and behaviour stays the same. A test should use a stream whose length goes past int.MaxValue, probably a mock with a fake Length. It should check that the window equals the forward size. A second test should check that a short tail still gives exactly the remaining bytes.